The type converters for the Cms engine web controls, including the one in Categories, say they can convert to InstanceDescriptor, yet their conversion to that type probably does nothing special. Designers and serializers should only get claims the converters can actually honour, and the unused design-time serialization import should go.

Today CanConvertTo in the Categories converter returns true whenever destinationType is typeof(InstanceDescriptor), and otherwise defers to base.CanConvertTo. A sibling converter in Telerik.Cms.Engine.WebControls makes the same claim with an explicit if-check. I believe neither ConvertTo builds an InstanceDescriptor, though that still needs a look. If it is so, a designer that asks whether it can serialize the value through a constructor call gets yes, then gets no usable descriptor. The only reason to import System.ComponentModel.Design.Serialization is this check.

I will make both converters answer with base.CanConvertTo alone and drop the import from both files. The other way would be to write a real ConvertTo that builds a descriptor. That needs a public constructor matching the value's state, and nothing here suggests one is wanted. A test should check that CanConvertTo(null, typeof(InstanceDescriptor)) returns false, and that string conversion keeps working as the base class allows.